The sales tax rates object carries the document type it was built for, which suggests that VAT rates differ between orders, invoices and other document types. They do not: the rates come only from the organisational unit or a fixed rate. The class should stop implying otherwise so readers are not misled.

The constructor of SalesTax copies the rates for the given ouNumber out of systemSettings.UstSatzOE, or starts with an empty dictionary when that unit has none. A fixedRate other than NaN replaces the rate for every VAT code. The documentType argument plays no part in any of this. It is only stored in the public DocumentType property. That property makes the object look document-specific, and a caller could fairly assume two instances with different document types hold different rates.

I am removing the property and the assignment, and stating in the constructor comment that the rates are the same for every document type. I am leaving the documentType parameter in the signature for now so the existing call sites keep compiling unchanged, even though it is now unused. Any code that reads SalesTax.DocumentType still needs a look. A test should show that two instances built with different document types, the same ouNumber and the same settings yield equal rate dictionaries. It should also show that a non-NaN fixedRate still applies to every VAT code, and that an unknown unit still gives an empty dictionary.